The main form's selection helpers are inconsistent. They declare their return types and locals with the bare WixElement, WixFeature, WixComponent, WixDirectory and WixDialog names, but each call to GetSelectedElement spells the type argument as Design.WixElement, Design.WixFeature and so on. This mix makes the code harder to read. It also ties these call sites to a namespace path that may not resolve the same way as the rest of the file. The goal is for the dock-activation handler, the four GetSelected* helpers and the fallback selection logic to name these types the same way throughout, with no change in behaviour.

The dock-activation handler picks a tree view based on which dock control became active: projectWindow, uiWindow or featureWindow. It then asks GetSelectedElement for a WixElement and passes it on if one is found. GetSelectedFeature, GetSelectedComponent, GetSelectedDirectory and GetSelectedDialog each wrap GetSelectedElement over one tree. The later fallback does something similar when there is no active tabbed document, or when that document's Tag is not a WixElement. It tries projectTreeView first, then featuresTreeView only when _wix is a product, then uiTreeView, and finally calls OnSelectionChanged. In all of these places the signatures and locals use the unqualified type names, while the generic arguments say Design.X. Because the unqualified names already compile as return types, those same names must resolve here. So the Design prefix is redundant at best, and at worst it depends on how Design happens to resolve inside the Almerex namespace.

The cleanest fix is to drop the prefix at each call site so the type argument matches the declared return type. Two other options come to mind. One is to fully qualify everything, but that makes the file noisier without need. The other is a using alias, but that adds indirection. The generic argument should be the same type the caller assigns to. If Design.X and X ever referred to different types, the current code would not compile for the returns, so this change should not alter which type is used.

Nothing else in the file needs to change. I will probably scan the rest of it for any leftover Design.-qualified generic calls, but that still needs a look. A test should confirm that the current selection in each tree view still reaches OnSelectionChanged when its dock window is activated. It should also confirm that the fallback order is kept, including skipping the features tree when _wix is null or not a product.